In normal mode, the V2 flash-duration byte sent by SendFlashDuration lets bit 2 of the scaled duration through, and bit 2 is the EagleView mode flag. For some durations, such as 100 µs, the mode comes out ambiguous. Duration bits must never touch bits 0–2.

SendFlashDuration scales the duration by 1.25, sets the mode bit (bit 1 for normal, bit 2 for EagleView), and ORs in the duration masked with 0xFC. That mask clears only bits 0 and 1, yet the comment says bits 0–2 are reserved for the strobe and the mode flag. For 100 µs the scaled value is 125 (0x7D). Masking gives 0x7C, so bit 2 is already set in the duration that is ORed onto the normal-mode bit, and the frame reads as both modes. I'll change the mask to 0xF8 so the duration only uses bits 3–7. 100 µs then becomes 0x78, and the comment needs to say so. I could shift the duration instead, but that would change the encoding the device expects. Masking keeps the layout and only coarsens the resolution to steps of 8 counts.

The tests that pin the bus frames must change too. A normal-mode 100 µs frame becomes 0x7A unstrobed and 0x7B strobed, where it was 0x7E/0x7F. The 0 µs frames stay at 0x02/0x03. A test with an EagleView duration whose scaled value has bit 2 set would also be worth adding, to show the mode bits stay clean.